The masked-input regex engine misreads some patterns. A stray ')' at the top level is silently dropped instead of rejected. "{0,5}" and "{0,}" are handled as if they were exact counts. An escaped metacharacter ignores a quantifier after it. A '-' just before ']' is taken as a range. Patterns should parse as written, or fail loudly.

The constructor rewrites a few character-class shorthands. It then builds the tree with new RegexParser(expression).Expr(). Expr parses alternation and leaves a ')' unconsumed so the enclosing Atom can check it. At the top level nothing checks it, so the rest of the pattern after an unmatched ')' is quietly discarded. The fix is a top-level entry point on the parser. It calls Expr and throws if input remains. The constructor calls that entry point instead of Expr. Putting the check inside Expr would break nested groups, because they rely on the ')' being left for them.

In the same parser, quantifier parsing tested m == 0 to mean "no comma". That sent "{0,5}" and "{0,}" to Count. It now tracks the comma explicitly. Escaped symbols get CheckCount, and a trailing '-' in a class is literal. Tests should pin down several cases: "a)b" throws, "a{0,5}" accepts lengths 0 through 5, "a{0,}" behaves as a star, "\.{2}" needs two dots, and "[a-]" accepts '-'. The constructor's callers probably need a look for the new exception.